When a caller waits for acquisition completion on a channel other than 0, the wait still blocks on channel 0's completion event. It may return too early, or never return. It should wait on the event for the channel actually requested. Separately, the reset/cleanup path writes to the receiver FPGA even when the inner receiver API object is absent, and it should not fault in that case.

The wait routine always passes ReceiverEvents.AcquisitionChannel0 to WaitForEvent, and the comment above it admits this: it waits on channel 0 whichever event was requested. A caller acquiring on another channel can therefore be released by channel 0 finishing, or hang if channel 0 never runs. The method already has the requested channel's done event in chanDone, so I pass that instead of the hard-coded constant. The infinite timeout, the abort event and the swallow-everything exception handling stay as they are. I also update the comment so it no longer describes the old behaviour.

In the block that runs after InitClocks, the only check is that m_ReceiverApi is non-null. The code then reaches into m_ReceiverApi.ReceiverApi.RxFpga and writes commands. If the wrapper exists but its inner ReceiverApi is null, that throws. I add a null check on the inner object to the condition. A test should confirm that a wait on channel 1 stays blocked when only channel 0 completes, and that the reset path runs without error when the inner API is null.